The test helpers can press keys and step frames, but they cannot play a touch on a world object. Touch tests for the playroom toys (press, hold, drag, release, click) need an easy way to put finger 0 down over a world position, drag it, and lift it, one frame at a time.

The `World` helper class already drives the game through `Run(seconds, frame)`, which steps frames of 1/60 s. Touch input only reaches the game through `Input.SetTouch` and `Input.ReleaseTouch` in screen coordinates. Because of that, every touch test would have to convert world positions with `Camera.main.WorldToScreenPoint` and step a frame by hand each time. I will add three helpers. `Touch(world)` sets finger 0 over the point and runs one frame. `Drag(from, to, steps = 10)` calls `Touch(from)` and then touches each `Lerp` step in turn, ending exactly on `to`. `Lift()` releases finger 0 and runs a frame, so the release is seen in that frame.

I am keeping the screen conversion inside `Touch` instead of taking screen points. Tests then speak in toy positions, and tests that need raw screen swipes can still call `Input.SetTouch` directly.

The input tests should check the following:
- A short touch and lift gives exactly one click.
- A long drag-and-hold moves the lamp by the drag offset and gives no click.
- A disabled script ignores the touch.
- Lifting restores state.